The hardware and OS report sent by the launcher contains wrong and sometimes missing data. The OS install date field actually holds the OS language, and the language field holds the Windows directory. Memory type code 28 is reported as DDR5 and code 29 as EDO, though they are LPDDR2 and LPDDR3. Collecting disk info fails on drives without media. The report should put each value in its correct field, name these memory types correctly, and handle media-less drives cleanly. The collectors should also release the WMI searchers and processes they open instead of leaking them.

In the report payload, `os_install_date` reads `metrics.os?["OSLanguage"]` and `os_lang` reads `metrics.os?["WindowsDirectory"]`. Each field is filled from the wrong key. I'll read `OSLanguage` for `os_lang` and `InstallDate` for `os_install_date`. I'm less sure that every source fills in `InstallDate`. The `?[]` form only guards against a null dictionary, not a missing key, so for that field I check `ContainsKey` first and fall back to null. Whether the other keys read here are always present still needs a look.

The memory type switch has two problems. Case "28" has no body, so it falls through into "34" and returns DDR5. Case "29" returns "EDO". I'll give 28 its own return of "LPDDR2" and change 29 to "LPDDR3". The comment that says both codes map to DDR5 becomes wrong, so it gets rewritten. The default branch still embeds the raw value.

The disk code has a subtler bug. In `(ulong)(logical["Size"] ?? 0)` the literal is an int, so a null Size yields a boxed int. Unboxing that as ulong throws an invalid cast, which is exactly the media-less case the comment says should fall back to zero. Writing `0UL` makes the fallback a boxed ulong, and the same fix applies to `FreeSpace`.

For resources, the `Win32_PhysicalMemory` searcher is never disposed, so I'll wrap it in a `using` and keep the foreach as its body. The process object in the later try/catch is also never disposed. A `finally` that calls `process.Dispose()` covers both the success path and the catch paths. That is cleaner than adding a dispose call to each branch.

Tests should cover several things. The type mapping should return LPDDR2 for "28", LPDDR3 for "29", DDR5 for "34", DDR4 for "26", and the UNKNOWN text for an unlisted code. A null Size or FreeSpace should give zero without an exception. The two OS fields should come from the right keys, and `os_install_date` should be null when the key is absent.